The enum that picks a string's length-prefix width is called ProjectionMode, with members IssueWrite and BitwiseOrRole. None of these names says anything about one-byte or two-byte prefixes, so every string-writing call site reads as nonsense. Rename it so the width is obvious, and leave the behaviour unchanged.

ProjectionMode has two members, IssueWrite = 1 and BitwiseOrRole, and TXlsString treats each value as the width of its length prefix. The constructor allocates (int)m_StringLengthType bytes for the length. IssueWrite writes a single byte and rejects strings longer than 255 characters. The other member writes a UInt16. The names hide all of this. In this file, the formula string constant uses the one-byte form and the other write path uses the two-byte form, but a reader has to dig into TXlsString to learn that. I'm renaming the type to TStringLengthType, with OneByte = 1 and TwoBytes. I'm keeping the numeric values, because the byte-array size depends on them.

This is a pure rename, so every reference must move together. That covers the enum declaration, TXlsString's field, constructors and switch, TSharedString, and each call site that builds a TXlsString. Other uses elsewhere in the project probably still need a look. Existing tests should pass unchanged, with identical encoded bytes for one-byte and two-byte strings.